In the 3D model tool, the area partition toggle starts paving on the floor being modelled, but turning it off does not stop that paving. Returning to 3D while the toggle is on leaves it running too. After that, clicking a room's floor in the top view may fail to open that floor's menu, because area drawing or a paving panel is still active in 3D. Closing a dropped shape's sizes panel also does nothing. Both floors in a two-room plan, including one already paved through the paving tools, should open their own menus after any Return. Each dropped shape should show its own sizes panel when picked.

In `ModelToolController`, the area partition toggle handler calls `AreaDraw.BeginPaving` on the attached floor when the toggle goes on. When it goes off, the handler only swaps panel visibility and the toggle colour, so the paving that was started keeps going. The Return handler shows `DecorateView` and tears down the modelling views, but it never looks at the toggle. If the user leaves with area partition on, `AreaDraw` is probably still enabled in 3D. Its paving state then sits between the user's clicks and the floors, so a click that should open a floor's `MenuDecorateView` may be taken by the drawing instead.

The fix I want keeps start and stop in one place. Turning the toggle off calls `EndPaving` as the mirror of `BeginPaving`. Return first sets `AreaPartitionTg.isOn = false`, which goes through that same handler. That is better than having Return call `EndPaving` directly, because the panels and the toggle colour are also restored by the same path. Return never needs to know whether paving is running.

`LowPolyController.Close` is an action with an empty body. It should call `UnSelect()`, so that closing a shape's panel actually releases the selection. I still need to check whether picking a second shape while the first one's panel is open goes through this `Close`. I suspect it does, which would explain how a stale panel could stay up.

The test needs to cover more than the old single click near one edge of one floor. I'm adding an optional neighbour room to the `Room` helper, 3 x 3 beside the 4 x 3 one. The scenario opens the neighbour's menu, presses Paving, and closes the paving tools with their Close button. This gives the neighbour floor a paving area of its own, the situation in which a leftover paving state is most likely to confuse floor clicks. A `FloorMenus` helper then clicks each floor in the top view, just off its renderer's centre. It checks that each click loads `MenuDecorateView` targeting exactly that floor, and that no menu was loaded before the clicks. It also checks that `AreaDraw` on `_2DParent` is disabled and `ViewHelper.View` is null afterwards.

The edge cases are the two ways out of the tool. In the first, the toggle is turned on and then off before Return; this exercises the new `EndPaving` branch. In the second, Return is pressed with the toggle still on, which exercises Return's own reset. `FloorMenus` runs after both. Both cases leave the paving running in the code as it stands.

`PickAndMove` should now assert that the pick opens an `OperationModelView`. The "Radius" slider should be active only for a `ProCylinder` and "Length" only for a `ProCube`. This pins down that each shape gets its own sizes panel, not the previous shape's. In the wall test, I'm also picking and moving the cylinder right after the cube, so the second pick happens with the cube's panel still open. I'm dropping the cube with the pointer at the wall renderer's centre. The test asserts that it is the only poly and that it lands there in x and y to one decimal place, instead of the pointer wandering to another point before the click. Saving and reopening the plan stays as it was, so the moved positions are still checked after reload.